Once a transport (TCP client, TCP server, UDP client, UDP server or MQTT) disconnects, reconnecting the same transport instance delivers no received data. Each reconnect of an existing instance should receive data normally again, without the caller having to build a new transport.

Right now each transport creates its `ReceiveChannel` once, as a readonly field initialised with a capacity of 4096. The disconnect path completes that channel, probably so readers waiting on it are released. Nothing creates a new channel afterwards. A later `ConnectAsync` then sets up a fresh socket or client, but received data goes into a channel that is already completed, so readers get nothing. I could make the channel resettable, or skip completing it on disconnect. Skipping completion would leave readers of the old session hanging.

The simpler fix is to drop `readonly` and assign a new `ReceiveChannel(4096)` at the start of every `ConnectAsync`. I'll do this the same way in all five transports. Code that holds on to the old channel object will still see it completed, and that is acceptable. I should check that read loops fetch `_receiveChannel` after connecting rather than caching it. In TcpServerTransport the `Models` and `Services` usings also look unused, and I'll drop them. A test should connect, disconnect, reconnect, and then assert that data arrives on the second session.